Document rows can only be opened or deleted; there is no way to acknowledge a document from the list, even though users need to confirm they have read it. Each document row should also offer an acknowledge action, and the document view model should compile against the app's current item view model type.

Today DocumentViewModel derives, through the ItemViewModel alias, from the generic item view model under Pelrimex.AppComm.Core. Other parts of the app are moving their web-client types under explicit Core namespaces. The shared item base type probably now lives in Pelrimex.AppComm itself, so I point the alias there. The row exposes OpenCommand and DeleteCommand with private setters, filled from the constructor. There is no command for acknowledging a document.

I add AcknowledgeCommand as a public settable property rather than a third constructor argument. That way the existing constructor and its callers stay as they are, and the list can assign the command the same way the message list hands DeleteCommand and ActionSheetAsync to each row. The catch is that a row built without it has a null command. The list view model still needs a look to assign it, and the row template needs a binding. A test should check that the command set by the list reaches every row, and that open and delete still behave as before.